Every binding factory on DesktopTaxPayerFormStepView, and the converted-binding factories for the options section, builds a TypedBinding into a local variable and returns that variable on the next line. The local has no other use, so these methods say more than they need to and are slower to read. I'd like each factory to return the binding it builds directly. Nothing else should change: the getters, setters, handler lists, and the converter assignment in the options Label and Description bindings stay as they are. Binding behaviour must stay exactly the same.

Every Create…Binding method on DesktopTaxPayerFormStepView has the same shape. It declares a local named binding, assigns it a new TypedBinding built from a static getter, an optional static setter and a handlers array, and then returns it. Nothing touches the local between the assignment and the return. The options-section factories do the same thing with a local called compiledBinding. The one difference there is an object initializer that sets Converter from @extension.Converter. Since that is an initializer, it still runs before the value leaves the method.

Nothing is broken. The goal is only to make these methods read more directly, and the local adds nothing. I'll turn each one into a single return of the new expression. For the options factories, return new TypedBinding<…>(…) { Converter = @extension.Converter }; is still legal C#, and the comment inside the initializer can stay where it is. I prefer this to expression-bodied members because several methods carry explanatory comments in the body. Those comments cover the two-entry handler list for the Inner paths, the single "IsReadOnly" handler, and the one-way section title. A => body would push those comments out or make them awkward. Keeping block bodies also keeps the doc comments and signatures the same.

Type inference is the one thing I need to check. The declared return type is BindingBase and the constructed type is TypedBinding<TSource, TProperty>, which converts implicitly, so returning it directly compiles just as assigning it to var did. In the options factories the setter is still declared as a separate nullable Action local and passed in by position. That local has to stay, because it gives the null its delegate type. Passing a bare null by position in its place would leave me relying on overload resolution, and I don't want that.

Edge cases come down to whether anything observable moves. The handler arrays keep their order and entries. For the Inner.HasError and Inner.ErrorDialogMessage bindings, both the source→"Inner" entry and the Inner→property entry stay, so a PropertyChanged for "Inner" still re-subscribes to the new object. The setters keep their targets: IsListMode, IsEditOverlayVisible, IsVisible, IsPolishAddress, Inner.HasError and Inner.ErrorDialogMessage. The rest keep setter: null. CreateListModeBinding and CreateListModeSecondBinding are still identical, and so are CreateFieldHasErrorSecondBinding and the first HasError factory. I'm not merging those duplicates here. Callers probably reference each factory by name, and folding them together would be a separate decision.

For the options file, the rest of the factories after Label and Description probably follow the same local-then-return pattern. I'll apply the same change wherever it appears so the file stays consistent. The Converter comment there says only those two bindings carry the markup converter, and I'm leaving that statement true by not touching the other initializers.

A test doesn't need anything new in behaviour, only confirmation that behaviour didn't move. It should build each factory's binding against a sample view model. It should then check that the getter reads the expected property, that a two-way binding writes back through its setter, and that raising PropertyChanged for each named handler refreshes the target. For the Inner paths, the test should swap Inner and confirm that later HasError changes on the new object still come through. For the options Label and Description bindings, it should confirm the binding's Converter equals the one on the BindingExtension.